Calling LoadFromDb with a type that has no table in the resources db crashes with a NullReferenceException, when it should return null and log the usual "Cannot find … in resources db." error. A missing type should be reported like any other miss, not crash the caller.

In ResourceLoader.LoadFromDb the table is read from database[type], and for an unknown type that cast gives null. The next call logs table.Count, so it throws before any lookup happens. The startup test even asserts the NullReferenceException for ("Sprite", "sushi3"). The fix I'm choosing is to let a null table fall through to the existing not-found path. I log the table count only when the table exists, and I add a table != null check in front of theIndex.ContainsKey(name). A separate early return would duplicate the error message. With the guard, the function ends in the same error log and null result as a known type with a missing name.

theIndex from databaseIndex[type] is probably null for an unknown type too. Because of short-circuiting, the table check keeps it from being dereferenced, but I should confirm the two dictionaries always agree. The stale comment needs updating. The test should replace the Assert.Throws with Assert.Null on LoadFromDb("Sprite", "sushi3"). It should also check that Log contains "Cannot find sushi3 (Sprite) in resources db.".